When an order is pushed to J&T, the COD amount and the payment type sent do not match what the shop picked in its J&T account settings. The COD picker offers four choices (no COD, the order's total, the total plus a set amount, only the set amount), but pushes only ever send either the total or the set amount. The payment-type choices are also shifted by one. Shops can end up collecting the wrong cash or billing the wrong party. The values sent should follow exactly what the shop picked.

Right now the J&T upload builder has only two cases for COD. It sends `donHang.TongTien` when `KieuTienThuHo` is 0 and `SoTienThuHo` otherwise. The picker really has four positions: none, total, total plus the set amount, and set amount. So index 0, which should mean no COD, sends the full total. Index 2, total plus amount, just sends the amount. `payType` maps 1 to "PP_PM", 2 to "PP_CASH" and everything else to "CC_CASH". The picker stores 0-based positions, so every choice lands one slot off, and the first option falls through to "CC_CASH".

I'll make both mappings follow the picker positions directly. COD becomes a switch: 0 gives 0, 1 gives the total, 2 gives the total plus `SoTienThuHo`, and anything else gives the set amount. Payment becomes 0 → "PP_PM", 1 → "PP_CASH", otherwise "CC_CASH". I could reorder the picker to fit the code instead. But saved `ThongSoJson` values probably already hold picker positions, so fixing the mapping leaves existing settings meaning what the user saw when choosing. Unknown indexes still fall back to the last option in each mapping, as before.

The existing JT shipping test saves the account without setting either field, so it leans on the old defaults. After the fix, 0 would mean no COD and "PP_PM", and its check of codMoney "55000" would fail. It needs explicit values: `KieuTienThuHo = 1` (order total) and `HinhThucThanhToan = 2` (receiver pays). It should then assert codMoney "55000" and payType "CC_CASH" together on the order the fake server receives. The other branches, none and total plus amount, would be worth covering later.